The life-application risk-check code that talks to Compass no longer builds against the current shared enum types. It still refers to risk-check kinds and message severities by names the enums do not seem to have, such as a "Vorabanfrage" or "Gesamtrisiko" kind and a "Fehlermeldung" severity. These references should use the members the enums actually define: a pre-request marked as a pre-request, a normal check marked as an application check, and caught exceptions reported with the standard error severity. The BL assembly must compile, and results must keep recording the correct kind of risk check.

In this class, every path that fills a Pruefergebnis sets ArtRisikopruefung with the same branch. If _vorabanfrage or _voranfrageMakler is set, it uses BT_ST_ArtRisikopruefung.Vorabanfrage. Otherwise it uses BT_ST_ArtRisikopruefung.Gesamtrisiko. That branch runs in five places: the early forms-only exit, the catch block after the webservice call that reports the deserialization failure, the return-code evaluation on the fresh pruefergebnis, and the two error paths inside the risk-object evaluation. The general catch also builds its BT_Exception from BT_ST_Meldungsart.Fehlermeldung.

These member names do not seem to match the enums the code compiles against. The other Compass classes in this namespace have the same problem with different spellings. One uses Vorabfrage, one uses FEHLER, and others use Schwerer_Fehler, Information and Technischer_Fehler. The consistent target across all of them appears to be Voranfrage for the pre-request kind and Fehler for the error severity. For the non-pre-request kind, Antrag is the counterpart to Voranfrage, since the question being decided is simply "pre-request or real application". I still need to confirm each of these names against the enum declarations rather than rely on the pattern.

I could add the old names back to the enums as aliases, so the calling code stays as it is. I don't want that. These enums are shared types, and adding a second name for the same value would hide which name is canonical. It would also leave the same value spelled several ways across the BL. Renaming the references at the call sites keeps the enums untouched, and the compiler then confirms that every reference is correct.

The mapping has to keep the same meaning, not just compile. Vorabanfrage to Voranfrage is plainly the same concept. Gesamtrisiko to Antrag needs more care. Pruefergebnis is persisted, so I want to check that Antrag is the value the rest of the system expects for an ordinary application check. That includes whatever reads ArtRisikopruefung back, such as the BUZPlus check that compares against Voranfrage. I am not changing the conditions themselves. The branch in this file still uses the non-short-circuit `|` on two plain booleans. That has no behavioural effect here, so I will leave it alone to keep this change purely about names.

The other files need the same treatment in the same pass, or the assembly still won't build. Those changes cover the ArtID values for technical errors and accepted results, the Meldungsart values for exceptions, hints and system errors, the default nationality member, the Werteinheit for percentage conditions, and the base64 helpers now called without the BT_BLAntrag prefix. Each of these is a small substitution, but I should check each one against its enum or base class the same way.

Most of the proof is a clean build of the BL project. Beyond that, a test should cover the stored classification. It should check that a check run with either pre-request flag stores ArtRisikopruefung as Voranfrage, and that a check with neither flag stores Antrag. It should do this on the forms-only exit and on at least one error path, such as a deserialization failure. It should also check that a thrown exception produces a message with the Fehler severity.